The repository methods that open a database transaction for a create, update or delete never release it. When the save fails partway, the transaction is left open on the context's connection, and later calls through the same repository can then fail or behave unpredictably. Every write that opens a transaction in these repositories should release it when the method ends, whether it commits or throws. A failed write should then be rolled back cleanly and should not affect later operations.

Today each write method, such as `Update`, `Create`, `CreateRange`, `Delete` and `DeleteRange` on `QuerySchedulerEntities`, calls `db.Database.BeginTransaction()`, stores the result in a plain local and later calls `Commit`, though some `Update` methods, such as those on `IoBoardDetail`, `TofBoardDetail` and `HotFixDetails`, call `Commit` without calling `SaveChanges` first. Nothing disposes the transaction. On the happy path that leaks the object until the context goes away. If `SaveChanges` throws, `Commit` never runs and the transaction stays open on the connection. The next `BeginTransaction` on the same context then probably fails because a transaction is already active, or later work silently joins the stale one.

The smallest fix that matches how these methods are written is a C# 8 `using var` declaration on the transaction local. It disposes at the end of the method, after `Commit`, where disposal does nothing harmful. On an exception path, disposing an uncommitted transaction rolls it back. A try/catch with an explicit `Rollback` would also work, but it adds noise to dozens of near-identical methods and gives nothing extra. Block-form `using` would force re-indenting every body. The same one-word change goes into every repository that follows this pattern, including `ComponentBatch`, `EslTags`, `SupportTickets` and the rest. One of them already scopes its own context with `using var db`, and its transaction gets the same treatment.

The project must already compile with C# 8 or later; the existing `using var db` suggests it does. A test should force `SaveChanges` to throw, for example with a duplicate key inside `CreateRange`. It should then assert that no rows from that batch are stored, and that a following `Create` on the same repository instance succeeds.